The string overload of GenerateDispOrder on the variable-position dispensation order generator discards any generation messages and returns a result even when generation hit a problem, such as too many out-of-phase alleles. Callers using that overload cannot tell that anything went wrong. They should get a clear failure that carries the message text.

The overload GenerateDispOrder(string, DispensationOrderGenerationParameters) wraps the text in a Sequence and calls the richer overload with an out list of messages. It then throws that list away and returns the dispensation order. When the input has more than Parameters.MaxNrOfOutOfPhaseAlleles alleles, the richer path reports AnalysisWarningMessages.OutOfPhaseDispOrderError, but the string caller never sees it. I'll keep the out-parameter overload as it is, since callers that want the full message list already use it. In the string overload, if the list has any entries, I'll throw a DispensationOrderException built from the first message. Throwing fits better than returning an empty string, which could look like a valid order. Because only messages[0] is surfaced, any later messages are dropped.

In the existing out-of-phase test I'll keep the text in a variable. The test should still check that the message shows up through Generate. It should also assert that calling the string overload on a new VariablePositionDispensationOrderGenerationAnalysis throws DispensationOrderException whose Message equals OutOfPhaseDispOrderError. The test file needs the Sellezo.PyroSmart.Exceptions namespace for that type. Other callers of the string overload probably need a look to see whether they can handle the new exception.